In `IsDatabaseReadyForInit`, local variables are named with a leading underscore: `_connetionString` (misspelled), `_optionsBuilder` and `_userDbContext`. That underscore is the convention for private fields, so the locals read like class state. The same kind of naming noise appears in sibling startup controllers and a model class. Locals in these files should have clear camelCase names so the setup code is easier to read and maintain. Behaviour must not change.

Today `IsDatabaseReadyForInit` reads the `ConnectionStrings:AdminSecret` connection string. It builds `DbContextOptionsBuilder<ApplicationDbUserContext>` for SQL Server with retry on failure (up to 5 retries, 10 seconds maximum delay) and compatibility level 140. It then returns `CanConnect()` on a disposable `ApplicationDbUserContext`. The logic is fine. The trouble is the names: the underscore prefix makes `_optionsBuilder` and `_userDbContext` look like fields next to the real `_configuration` field, and `_connetionString` is misspelled. I am renaming them to `connectionString`, `optionsBuilder` and `userDbContext`.

I only rename. I do not pull the options setup into a shared helper, even though sibling controllers repeat the same retry and compatibility settings, because that would change structure and widen the review. Every call and argument stays exactly as it is, including the configuration key and the `using` disposal.

In the related files I apply the same treatment to other unclear locals: `r`, `_db`, `_db1`, `config`, `section1` and `BodyCtlFeature`. A compile check should be enough. Any existing tests of the readiness check should still pass, since nothing observable changes.